The bargraph max-hold for each detector misses peaks. Today only the newest valid trace point is checked on each update, so when several points arrive between updates, a higher value among the earlier new points is never recorded as the maximum. The max detector power should reflect the highest value across all points that arrived since the last update.

Right now, for each trace whose bargraph is on and set to update, and only when NumValidPoints is non-zero, the code compares _maxDetPower against trace[newestValidIndex] alone. The scan engine can add more than one point between two bargraph updates, so any peak that lands on a point other than the last is dropped. When a new max is found, the frequency still comes from _centerFreqUi, not from the trace, and I keep it that way.

I want the candidate to be the maximum over the new points. There is already a FindCurrentPower helper and a _prevNumValidBucket marker, so I take FindCurrentPower over the range from _prevNumValidBucket to newestValidIndex. I also take Math.Max of that and trace[newestValidIndex], so the newest point always counts no matter how the helper treats its end bound. I still need to check how FindCurrentPower handles an empty range or a scan wrap-around, and whether _prevNumValidBucket is set before this point runs. The NumValidPoints != 0 guard stays, so the trace is never indexed with a newestValidIndex of -1. A test should put a peak in the middle of a batch of new points and check that _maxDetPower picks it up.